When I search a disassembled PC Engine image for the instructions that reference a given address, or a range of addresses, some references are never reported. LDA, CMP and SBC in absolute,Y mode are skipped. Their absolute,X forms are found, and so are STA and ADC in absolute,Y mode. A table read such as LDA $1000,Y therefore does not appear when I look for $1000. Both the exact-address search and the range search should report these three instructions, because otherwise the results give an incomplete picture of who reads a memory location.

Both searches in Form1 walk ArDataPCE byte by byte. Each compares ArDataPCE(cnt1) against a long OrElse chain of opcodes that take a 16-bit absolute operand. On a match, the exact search wants the next two bytes to equal code1 and code2. The range search wants the low byte between code1 and code3 and the high byte equal to code2. A separate branch handles the TST forms &H93 and &HB3, whose address sits one byte further on. Any hit sets fcod to True.

The cause is simply gaps in the opcode chain. It lists &H79 (ADC abs,Y) and &H99 (STA abs,Y). It also lists the absolute,X forms &HBD, &HDD and &HFD. It has no &HB9, &HD9 or &HF9, which are LDA, CMP and SBC in absolute,Y mode. Those encodings fall through both conditions, so their operands are never compared. The other abs,Y opcodes outside this stretch of the chain, such as ORA, AND and EOR, still need a look to confirm they are present.

I'll add the three opcodes to the chain in both places, each next to its neighbours in numeric order so the lists stay easy to scan. I did consider collapsing both chains into a shared lookup table or a Select Case. That would stop the two copies drifting apart, but it would reshape two large conditions at once. Adding three terms keeps the existing style and the exact semantics of everything else in the conditions.

Precedence needs care. In VB, AndAlso binds tighter than OrElse, so each condition reads as the parenthesised opcode list AndAlso the operand check, OrElse the TST branch. The new terms go inside the parenthesised list, so that grouping stays the same and the TST branch is untouched. The bounds are also unchanged: the new opcodes read cnt1 + 1 and cnt1 + 2 just like the existing ones, so they bring no new index beyond what the loop already handles.

The scan works on raw bytes rather than decoded instructions, so it already flags any data byte that happens to equal a listed opcode. Adding &HB9, &HD9 and &HF9 widens that in the same way. Data containing those values followed by the target address will now be reported too. This is the existing character of the search, not something new to fix here.

A test should open an image containing LDA $1000,Y, encoded B9 00 10, and search for $1000. It should check that the instruction's address is reported, and that a range search whose low bounds cover $00 also reports it. The same should hold for CMP abs,Y and SBC abs,Y. The test should also confirm that the existing STA abs,Y and TST results are still reported, so the edit has not disturbed the rest of the condition.